The view-model base classes under ViewModelBase are hard to read because of redundant casts. Each string getter casts null to string in its "no entity" branch. Each setter passes its MVVM Light RaisePropertyChanged lambda through a fully qualified System.Linq.Expressions.Expression<Func<...>> cast. The noise hides the real logic and makes these files tedious to review and extend. I want these property wrappers in plain, idiomatic C#. Behaviour must not change: a null result when no entity is attached, the dirty mark only on a real change, the same property-changed notification on every set, and the same property names reported to bindings.

Every wrapped property in this class follows one pattern: AccountingCompanyId, VoucherNumber, Description, EventDescription, UpdatedBy and RoleDecription. The getter returns null when Entity is null and otherwise forwards the entity's value. The setter writes to the entity and calls AddConditionalIsDirty inside its guarded block, then calls RaisePropertyChanged<string> unconditionally. Today the getter writes the null branch as (string)null. The setter wraps its lambda in an explicit cast to System.Linq.Expressions.Expression<Func<string>>. Neither cast is needed.

In the conditional, the other operand is already typed string, so a bare null takes that type and the expression is still string. In the call, the generic argument is spelled out as RaisePropertyChanged<string>. A lambda passed where an Expression<Func<string>> parameter is expected converts to an expression tree on its own. The cast only repeats what the compiler already infers, and it does so in the longest possible form. The property name is still read from the lambda body, so bindings see the same names as before.

I could go further and fold the whole pattern into a helper, or switch to nameof, or to the CallerMemberName overload. I am deliberately not doing that. The goal is readability with zero behavioural risk. Swapping the notification mechanism would change which RaisePropertyChanged overload gets called, and that would need separate checking against the MVVM Light version in use. Dropping only the casts keeps the resolved overload identical.

One edge case needs attention. If the base class also has a non-generic overload that takes a string, a bare lambda could in principle become ambiguous. The explicit <string> type argument pins the generic method, so the call resolves the same way. The bool-typed properties in sibling classes follow the same reasoning with RaisePropertyChanged<bool>. I am also leaving the existing comments in place, including the one about the getter yielding null so a grid row shows empty cells. The odd spelling of RoleDecription stays as well. It matches the entity member, and renaming it would ripple into bindings.

The same cleanup applies to the sibling view-model base classes in this namespace and under Invoicing. They have properties such as VesselIdentifier, VesselName, IsFetchAgedInvoices, OrderNumber, VesselId and PayrollStatus. I am editing those alongside so the style is consistent across the whole set, and there are probably more files with the same pattern that I need to sweep. I should search the project for the cast text to make sure none remain.

Because the intent is no behavioural change, a test should pin down the existing contract and not anything new. With Entity null, each string getter returns null. With an entity attached, setting a property to a new value updates the entity, marks the model dirty, and raises PropertyChanged with exactly that property's name. Setting the same value again still raises PropertyChanged but does not call AddConditionalIsDirty. Asserting the raised name per property is the key check, because it proves each lambda still names its own property.